The ACMP FIFO connection's native create call still passes arguments under the old binding names (dev_name, rate, init_file, _sync), and its comment says "no init file and _sync 0". The last three values are really the I2C rate, an SPI device name and an SPI rate. The call and its comment should use the new binding names and describe the values correctly. Behaviour must stay the same.

Today AcmpFifoConnection.Create calls APhySdk.aphy_native_create with named arguments: dev_name, logical, physical, rate, init_file and _sync. It passes 0, null and 0 for the last three. The parameter names of the native bindings are being aligned with the native API. The sibling call sites for acmp_get_or_create_auto and va7031_acmp_create_eeprom are moving to names like devName, logAddr and phyAddr as well. C# named arguments must match the declared parameter names exactly, so this caller probably stops compiling unless I rename its arguments to i2cDevName, logAddr, phyAddr, i2cRate, spiDevName and spiRate. The old names were also misleading. The fifth and sixth slots are an SPI device and an SPI rate, not an init file and a sync flag, so I am fixing the comment too.

I am keeping the values exactly as they are: I2C rate 0, spiDevName null, SPI rate 0. The null-handle check and the exception text stay untouched. Keeping named arguments rather than switching to positional ones protects against a future reordering in the binding. A test should pin down that a zero handle still throws the same message naming the device and address.